Some test methods in the menu test class carry journey-code prefixes such as J01_, J02_, J33_, J34_ and J39_, while others in the suite do not. That makes names in test output inconsistent and noisy. The prefixes should go so each test name simply describes the behaviour it checks. The button-sound test also asserts the Play button's AudioSource playOnAwake setting, which is not the behaviour the test is named for. That assertion should be dropped so the test covers only sounds playing or staying silent depending on interactability.

The menu tests mix two naming styles. Some methods, like BlankOrWhitespaceNameLeavesCreateDisabled and SelectRaceShowsOnlyThatRacesModel, lead with a journey tag such as J01_. Others are plain descriptions. The same cleanup is happening across the movement and combat test classes, so the plain descriptive form is the convention to adopt. Since the tests are xUnit [Fact] methods found by reflection, renaming them changes only how they appear in runner output. Nothing calls them by name, though any run filters or documentation that match on the old J-prefixed names probably need a look.

In ButtonSoundsPlayUnlessNotInteractable, the first check after Step() is Assert.False(source.playOnAwake). That is a property of how the prefab or scene is built, not of ButtonSound's behaviour. The rest of the test drives OnPointerEnter and checks whether sound is produced depending on whether Play is interactable. I am removing the playOnAwake check rather than moving it elsewhere, which keeps the test focused on its title. The empty-slot case still matters. With slot 0 selected, Play is not interactable, and pointer events must stay silent. The later interactable case must produce sound. Those assertions remain unchanged.

No production code changes here. What the test file has to pin down stays the same: the Create button stays disabled for blank or whitespace names, and race selection shows only that race's model. Empty slots cannot be played and full slots cannot be created over. Nameplate colour follows level difference. The error prompt stays hidden without a network. Button sounds depend on interactability. After the renames I should run the whole test class to confirm every fact is still discovered and passes.